When the app is shut down via Application.Exit, the main form's closing handler still cancels the close, so exiting can hang or misbehave. Application exit should be allowed through. Any other close should still be cancelled, but the form should now be hidden.

Today frmMain_Closing is hooked to the old Closing event, and it always sets e.Cancel = true. When inAllowClose is set it then does cleanup: it cancels the scheduled run with CeRunAppAtTimeCancel and removes the notify icon. That handler runs no matter what started the close. So when Application.Exit tears down the forms, our own handler vetoes the close. Because of the shared handler, the user and the framework are treated the same.

I want to tell the two apart. Subscribing to FormClosing gives a FormClosingEventArgs with a CloseReason. I'll keep the handler signature and cast e. If the reason is ApplicationExitCall, I return early and let the close proceed. Otherwise I cancel as before and also set Visible to false, so the form hides instead of lingering.

The smartphone frmMain needs the identical treatment. A test should check two things: that Application.Exit actually terminates, and that an ordinary close only hides the form.